The power setpoint sent to the unit is wrong. Whatever is typed in the power box, or chosen with the power slider, is divided by 1000 before it is sent, so typing 250 sends 0.25. The unit then reads back a value a thousand times too small. The setpoint should go out in the same unit the unit reports power in, from both the text box and the slider. An unparsable entry should still send 0. Separately, the serial link calls in this form use short, unclear names. They should read as the open, timeout, write-line and read-line operations they are, matching the other forms.

The power setpoint handler has two paths. In the text-box path, `textBoxPuiss.Text` is parsed with `float.Parse`, divided by 1000f, and falls back to 0 in the catch. In the slider path, `trackBarPuiss.Value / 1000f` is used. Both values are formatted with the same format string and `nfi`, then passed to `Send`, and the slider path sleeps 200 ms so `maj_interface` reads back a settled value. The comment on the text box says it plainly: 250 is sent as 0.25. The unit reports and accepts power in the unit the user types, so this scaling shrinks every setpoint by a factor of a thousand.

The fix is to drop the division on both paths and send the parsed or slider value as it is. I could move the scaling somewhere else, such as the display side, but that would keep the mismatch and only shift it. I will also keep the parse-failure fallback to 0 and the 200 ms pause. The formatting string and `nfi` stay the same, so the decimal separator is handled as before. The comments need to change, because they describe the /1000 scaling. They should say that the value goes out in the unit it is read in.

The second issue is readability of the serial code. `port_serie` is driven through `pq`, `pr` and `btj`. The name `pq` is overloaded: `pq(800u)` sets an 800 ms timeout, and `pq()` reads a reply line, which makes the identification sequence and the acquisition loop hard to follow. I will call `SetTimeout`, `Open`, `WriteLine` and `ReadLine` instead, everywhere `port_serie` is used in this form. That covers the opening handshake that gets `numero_serie`, `puissance_max` and the last reply, the `LectureSerie` and extra-command branches, the fallback command when `commande` is empty, and the timer paths that write `tab_commandes[index_cmd]` and read `tab_reponses[index_cmd]`.

This is a rename only. Every write and read stays in the same order, with the same count and the same trimming. The serial-number split on '.' stays, as do the `TryParse` into `puissance_max`, the error-string comparison that bumps `nb_erreurs`, and the `Thread.Sleep(25)` and `Thread.Sleep(5)` pauses. This form reads one line per command. I must not add the extra discard read that one other form uses on its link, because that would desynchronise replies here.

For this to compile, the serial link type must expose `SetTimeout(uint)`, `Open()`, `WriteLine(string)` and `ReadLine()`. The other forms are moving to the same names, so probably the link class changes with them, but I still need to check that it does and that nothing else calls the old names. I also need to look at the slider's range and how it relates to `puissance_max`. Once values are unscaled, the slider's maximum and step should match the unit's real power range. If they were chosen with the /1000 in mind, they need adjusting.

A test should pin down several things. Typing 250 sends a command whose parameter formats as 250, not 0.25. A slider value is sent unscaled. Unparsable text sends 0. A decimal entry keeps its fraction through the `nfi` formatting. On the serial side, a fake link should record the exact sequence of calls during opening and one acquisition cycle: timeout 800, open, then alternating single writes and reads. The test should confirm that `numero_serie` keeps only the part before the first '.' and that `puissance_max` parses as before.